Detaching an event handler from the COM event object can throw a NullReferenceException when nothing was ever attached, or when the object has already been cleaned up. Callers commonly unsubscribe defensively, or in shutdown code that runs whether or not they subscribed, and this crash is surprising.

Unsubscribing, or cleaning up, when nothing is registered should just do nothing. It should behave like removing a handler from an ordinary .NET event. Normal subscribe and unsubscribe behaviour must stay the same, and the lock on the object must still be released.

Each of these methods takes `System.Threading.Monitor.Enter(this)`, then reads `m_aEventSinkHelpers.Count` inside the `try`. It then walks the list by index, casting each entry to `IBrivaviaOpenInterfaceEvents_V0210_SinkHelper` to find the matching sink. Six methods share this shape. They are probably the remove accessors for the individual events, plus perhaps a cleanup path. Every one of them dereferences `m_aEventSinkHelpers` with no check.

The list is probably created lazily, only when the first handler is attached and the connection to the COM source is set up. It may also be released to null during teardown. Either way there are states where the field is null. Unsubscribing first, or twice after teardown, then fails at `.Count` with a NullReferenceException instead of quietly doing nothing.

The narrowest fix is to treat a null list as an empty one. I take the count as 0 when `m_aEventSinkHelpers` is null, so the loop body never runs and never indexes into the missing list. I considered creating the list eagerly in the constructor, or creating it on demand in these methods. I don't want either. Eager creation changes when the connection to the COM server is set up. Creating it inside a remove path would set up state for a sink that is only being removed. A guard at the point of use changes nothing when the list exists, so the add and remove behaviour for real subscriptions stays as it is.

The lock handling does not change. `Monitor.Enter(this)` still comes before the `try`, so the existing `finally` should still release it on the empty path. I should confirm that the `finally` really calls `Monitor.Exit`. Whatever code follows the loop in each method also needs a look. If it touches `m_aEventSinkHelpers` again, or the connection point, without its own null check, it would just move the same exception a few lines further down. Any such use must take the null case into account too. All six methods share the same shape, so I apply the identical guard to each of them. Patching only the one that happened to crash would leave the rest broken.

The edge cases are these. A remove is called before any add. A remove is called after the last handler was removed and the list was torn down. A remove or cleanup is called twice. A handler is removed that was never registered while the list exists; there the loop should still find nothing and leave the list untouched. Concurrency does not change: the null check happens under the same monitor as before.

A test should remove each event's handler on a fresh object and expect no exception. It should attach and then detach a handler and check that it no longer receives events. It should run cleanup or dispose on an object that never had a subscriber, and then call it a second time. It should also check that the object can still be locked afterwards, which proves the monitor was released on the null path.